The sequencer presentation models, the XML converters for the sequencer result types, and a few related spots are full of redundant explicit casts: nulls cast to their parameter type, lambdas wrapped in delegate casts, and values cast to object before being handed to XElement, XAttribute or Add. The noise hides the logic that matters, such as how assessments map to OK or NotOK and what gets written to XML. I want this code to read like ordinary C#, with no change at all to behaviour, XML format or dialog handling.

Today the sequencer models work, but nearly every call carries a cast the compiler does not need. SetState gets (LocalString) null, Any gets a (Func<TimeAssessmentVM, bool>) or (Func<StateAssessmentVM, bool>) wrapper around a lambda that already has the right shape, StateMessanger.Evaluate gets an (Action) wrapper, Clone casts a new SequencerData to object, and the converters cast payloads to object before passing them to XElement, XAttribute or xelement.Add. Null returns from FromXml and ConvertGenericFromXml are cast to their own return type. None of these casts changes the result. They only make the important parts harder to read: the rule that only a Failed assessment gives NotOK, and the rule that Times or State is written only when IsValid has a value.

My plan is to remove the casts and keep every expression otherwise as it is. Rewriting the logic at the same time, for example collapsing the negated name checks into != or adding a null guard to the ResultSequencerTime converter, would mix a cleanup with behaviour changes. So the missing null check that the comment points out stays untouched here. I also keep the explicit type arguments on Any<...> and ToArray<...> and the (XName) casts on string literals. Those are harmless, and removing them is a separate question.

The risk in dropping casts is overload resolution, so before each removal I have to check that a bare null or bare lambda still binds to the same member. If SetState, ConvertionHelper.ConvertTo, StateMessanger.Evaluate, or the ResultSequencerTime, ResultSequencerState and ResultSequencerBase constructors have overloads that differ only in a reference-typed or delegate-typed parameter, a bare null or lambda becomes ambiguous or quietly picks another overload. That still needs a look for each one. For Evaluate I especially want to be sure there is no overload that takes a Func or a general Delegate, since the lambda returns nothing and should land on Action.

One replacement is a form change rather than a plain cast removal. The static call ConvertionHelper.ConvertToString((object) result.ResultState, false, (CultureInfo) null) becomes result.ResultState.ConvertToString(false, null). That only compiles, and only means the same thing, if ConvertToString is declared as an extension method whose first parameter takes the enum. Probably it is declared on object, but I need to confirm there is no closer ConvertToString on the enum path that would win. For the XElement and XAttribute constructors and Add, passing an XElement or string where object is expected binds to the same members, so the XML produced stays the same.

Another file has the same kind of cleanup: `value.IsValid == true ? true : (bool?)null` becomes a conditional with a bare null. That depends on target-typed conditional expressions, so the project's C# language version has to allow it. If it does not, that cast has to stay. Other files change along these lines too, and the same overload checks apply to each of them.

Since behaviour must not move, tests should pin down the observable contract. A ResultSequencerBase should round-trip through ConvertGenericToXml and FromXml, with the State attribute present only when IsValid has a value and a missing attribute reading back as Empty. ResultSequencerTime and ResultSequencerState should round-trip as an empty element when stateless and restore their assessments otherwise, with results [1, -1] giving OK and any 0 giving NotOK. SequencerData should reject a null element or a wrong root name with null, and Clone should give an equal payload. A compile on the target language version with no new warnings rules out ambiguous bindings, but not a quiet switch to another overload.